The startup test class also holds a theory about how the edition and title are read from the Setting row into the main host and registration view models. That concern is not about preparing the database at launch, and it no longer belongs in this class. The startup tests should cover only launch-time database preparation and checks, and the file should carry no unused imports.

Right now EditionComesFromTheSettingRow runs three cases: software ids 1, 2 and 3, each paired with a title and an ApplicationPermissionEnum value. Each case starts the program, writes the id and title into Setting through DBUtils.ExecuteSQLiteNonQuery, builds an MdiHostVM, and then asserts three things. GetApplicationSettings returns the title, SoftwareVersion matches the expected edition, and RegistrationVM().SoftwareName matches the title. None of that is about the launch path the rest of the class exercises, such as UpdateDatabaseBeforeLaunch and CheckLastYearDataImport. So I'm taking the theory out of this class rather than rewriting it in place.

Before deleting it I still need to check whether the edition and title behaviour is covered elsewhere. If it isn't, it should get a home beside the host or registration view model tests rather than quietly losing coverage. The System.Configuration and System.Reflection imports are probably unused in this file, so they go. I keep System.Data.SQLite and the Enums import, but I need to confirm the remaining tests still reference them. After the removal, the other startup tests should still build and pass.